The bootstrap cannot be launched as a program on its own, so the two setup steps (the desktop launcher runtime and the WebView runtime) never run as a single guided install. When something goes wrong the user should get a plain error dialog titled "Dranonia" instead of a crash. External installers it starts must not hang forever: one that runs too long should be stopped and reported, and a non-zero exit code should be reported as a failure. One progress window should stay responsive across all steps, and paths containing quotes, apostrophes or trailing backslashes must reach child processes intact.

Right now this part of the class holds only the SharedInstallerProgressForm type with its allowDispose flag. The runtime steps, probably InstallNasAkiLauncherRuntime and EnsureNasAkiWebViewRuntime, live elsewhere in the partial class, but nothing calls them. I'll add an STA Main that enables visual styles, runs the launcher runtime step and then the WebView step, and catches any exception to show its message in a "Dranonia" error box. That way a failed hash check or a failed child installer ends with a readable dialog. I also want one place that defines the default desktop install directory, under LocalApplicationData in Dranonia\Desktop.

For progress, I'll create the form lazily and keep it in a static field, so every step reuses one centred window instead of each step opening its own. The finish helper calls Finish and then clears the field. It assumes the form was created first, so callers must pair it with the getter; I need to check the call sites for that.

To run child processes, a plain WaitForExit(timeout) would block the UI thread and freeze the progress form. Instead I'll poll WaitForExit(100) in a loop, call Application.DoEvents between polls, and compare a Stopwatch against the limit. Once the limit passes, I kill the process and throw TimeoutException with the file name. If the process exits with a non-zero code, I throw InvalidOperationException carrying that code. Shell execute is off and no window is created, so output stays hidden.

Quoting needs two helpers. For PowerShell, wrap the value in single quotes and double any embedded single quote. For ordinary Windows arguments, double each run of backslashes before a quote and escape the quote. Also double any trailing backslashes, so a path ending in a backslash does not escape the closing quote.

A test should run a sleep of 5 with a 300 ms limit and expect TimeoutException. Other tests should cover the WebView registry lookup and the runtime hash refusal message.